The questionnaire editor misbehaves, mostly under Mono. A tab chosen before the dialog opens can come up empty. Answers typed with Enter are miscounted, because the text box there produces bare line feeds. A questionnaire with no questions fails when its questions are loaded, because the scrollbar cannot hold position 0. Deleting a question, especially the last or only one, can leave the deleted question's text in the edit boxes, write it back, or leave the list position out of range. The editor should behave the same on Mono as on Windows.

The Show methods pick a tab on TabControl1 before calling ShowDialog, and the tab is filled by the SelectedIndexChanged handler. A TabControl raises that event only once its native window exists, so the tab chosen before the dialog opens is never filled. The smallest fix is to make the control create its window in the constructor, by reading TabControl1.Handle after InitializeComponent. I could instead call the fill routine from each Show method or from Load. That would mean more call sites and two paths doing one job, so I keep the single event path.

NbChoixFromText splits on vbCrLf only. Under Mono a line break typed in a text box is a lone Lf, so the text stays one segment and the count falls to 0. I will turn CrLf into Lf and then split on Lf. That keeps the documented behaviour: "a" CrLf "b" CrLf still gives 2, "a" CrLf "b" still gives 1, and a lone-Lf text now counts the same. The new ClisteChoix.FromText already copes with Lf. A test should pin that NbChoixFromText gives the same count for CrLf and Lf text. Because the function is private, I may need to test it through the form or through the shared list logic.

When the questions are loaded, HSQuestions.Maximum is set to Count - 1 and then Value to 0. With an empty list the maximum becomes -1, so Value = 0 is out of range. Math.Max(Count - 1, 0) keeps a range of 0 alone. The same loading code in frmQuestionnaireQuestions and in both places in frmQuestionnaireNew gets the same guard.

Deleting the last question today moves lstQuestions.SelectedIndex to the one before it. That fixes the selection, but the edit boxes probably still hold the deleted question. The scrollbar's change on the rebind then seems to write that text back into the question that is now selected. I will set HSQuestions.Value instead, which selects the earlier question and shows it in the boxes. When the deleted question was the only one, the selection is still set to -1, and I will also empty txtQuestion.Text, so the rebind has nothing to write back. I still need to check exactly what the scrollbar handler writes and from which boxes, to be sure clearing txtQuestion is enough.

There is a second problem with the deletion. m_Questionnaire.Questions is an ArrayList, which sends no change notice, so after Remove the CurrencyManager can still point past the end. Calling Refresh on lstQuestions.BindingContext for that list before clearing and resetting DataSource brings its position back in range. frmQuestionnaireQuestions has the same deletion code and needs the same changes. A form-level test should delete the last question of two, then the only question, and check that the remaining question's text is unchanged and no exception is raised.